In the evaluations report grid (RepEvals), the columns together are wider than the grid. Clicking a cell in the rightmost columns makes the grid scroll sideways. Every column should show whole, so that clicking any cell of a row selects it without the view jumping.

The report grid builds its columns through CGridTextBoxStyle with fixed pixel widths. Establecimiento (Des_Est) is 160 and Evaluador Lider (Director) is 150. With the other columns added in, the total is probably a bit wider than dgrepor's visible area. Selecting a cell near the right edge then scrolls the grid horizontally. I could resize or dock the grid, or add autosizing. The smaller fix is to trim the two widest free-text columns, taking Des_Est to 150 and Director to 120. Those names can be cut off a little without losing much, while the dates, phase and state columns stay readable. Header texts, alignment and the other columns stay as they are.

A test should open RepEvals, set CurrentCell to row 0 of each column from 0 to 8 in turn, and check that nothing throws or scrolls. I still need to check the total width against the form's layout.